PickupItemManager still refers to the middle lane as Lane.Middle, but the rest of the game calls it Lane.Center, so the class does not build. Pickup lane switching should compile and keep alternating through the centre lane, matching how other code names it.

SwitchLanes makes currentLane the value of nextLane. It then picks the following lane from switchFrom. If switchFrom is the middle lane, nextLane goes back to it. Otherwise nextLane becomes the lane whose integer value is the negation of switchFrom's. The code spells the middle lane Lane.Middle. The other code now uses Lane.Center: WorldItemManager.GetLanes returns Left, Center and Right, and the demo scene and program place modules and obstacles on Lane.Center. So this reference no longer matches the lane naming used elsewhere. I will rename the reference and the summary comment to Center. I will not add a Middle alias to the enum, because two names for one lane would invite the same drift again.

The negation branch probably relies on Left and Right being opposite values, and I should confirm that. Before calling this done, I also need to search the rest of the project for any remaining Middle references. A test should pin the sequence: starting from Center with nextLane Right, currentLane should go Right, then Center, then the lane valued -Right, then Center again.